The Start setup in balloonCrashStory, like similar scripts elsewhere, casts values that already have the right type: the Player GameObject and the main camera's Camera. These casts add noise without changing behavior. The goal is cleaner, easier-to-read setup code that behaves exactly as before.

In Start, the script looks up the Player with GameObject.Find and then applies "as GameObject". Find already returns a GameObject, so that cast does nothing. The same holds for the main camera: FindWithTag("MainCamera").camera already gives a Camera, yet it gets "as Camera". These leftovers make a reader think a conversion is needed when it isn't. I'm dropping those two casts, plus the matching redundant cast in the bomb boss script. The string-based GetComponent calls for Player, CameraShake and FadeInOut return Component, so their "as" casts are doing real work and have to stay. The same applies to the Instantiate result in the bomb boss script, while its "rigidbody as Rigidbody" cast is the same kind of redundancy.

Behavior should not change. If nothing is tagged MainCamera, or no object named Player exists, the later member access still throws the same null reference error it always did. I'm not adding guards here. A test only needs to confirm that the script compiles and that player, MainCamera, shakeCam and fadeCam are still filled in when the scene starts.